In the soldier scroll-to-group code, a local variable named absx holds the sign of m_MoveDistance (1 or -1), not an absolute value. Anyone reading the centring and speed maths is misled by the name. It should be renamed to say what it means. The same misleading name appears in the matching code for the soldier heads strip. Behaviour must stay exactly the same.

In SoldiersController, absx is set to 1 when m_MoveDistance >= 0 and to -1 otherwise. It then picks the branch that centres the selected group and sets the sign of m_MoveDistance. Later it is set again, after the clamp against m_ScrollViewMaxX, and multiplies Mathf.Abs(m_MoveDistance) to give a signed m_MoveSpeed. So it is a direction, and "abs" suggests the opposite. The fix I want is a pure rename to direction. I am keeping the float type, the ternary, the == -1 test and the direction * Mathf.Abs(...) form exactly as they are. Simplifying the speed to m_MoveDistance / m_MoveDelay, or using Mathf.Sign, would be tempting. But Mathf.Sign treats zero the same as the >= 0 test here, and swapping in a different expression is a rewrite question, not a naming one. So I'm leaving the expressions alone.

The same pattern appears in SoldierHeadsController, which centres one item using GroupId instead of a group span. I'll rename it there too so the two controllers read the same. Both declaration sites and the later reassignment need updating in each file. Otherwise the build breaks. Nothing outside these methods should depend on a local. Because nothing changes at runtime, a test would just confirm that scrolling to a group yields the same m_MoveSpeed sign and magnitude as before. It should also check that moves with |m_MoveDistance| under 10 still don't start the scroll.